The workstation video settings page still checks an outdated product feature name to decide whether to show the SDI quad-link and SDI level options. It should check the current UHD SDI capability, so products that have it see those controls and products without it don't. Saving the video format should also use the current item-value API.

Right now the constructor tests ProductSpecification's Features for ProductFeatureIdentifier.SupportingUHD. When that flag is absent it removes lbSDIQuadLink/comboSDIQuadLink and lbSDILevel/comboSDILevel through GuiLayoutHelper.RemoveControls. The feature and model identifiers are being renamed across the UI. Player3 and Simulcord become DualPlayer3, Cytaria becomes T24KElite, and Off becomes Manual. SupportingUHD follows the same pattern and becomes UhdSdi, which names the SDI-specific UHD capability these controls depend on. The condition and the control list stay the same; only the flag changes. Any other use of SupportingUHD probably needs the same update.

UpdateVideoFormat currently calls item.SetValue(tmpVal, true). I'm switching it to assign item.Value directly and then calling Controller.Instance.Save() as before. I still need to check whether the Value setter does what the second argument to SetValue did, for example raising change notifications. A test should confirm that the SDI controls are removed exactly when UhdSdi is missing, and that the selected video format is persisted after Save.